The password dialog's code carries small warnings and clutter. The catch block around the title-bar drag binds an exception variable it never uses, and the OK handler stores the trimmed password through a throwaway local. I want this tidied so the build is quieter, with no change in behaviour.

In btnOK_Click, the trimmed text from txtPassword is put into a local named password. That local is used once, to set m_Item.Password, and then GetPageCount is called with m_Item. Setting m_Item.Password directly from txtPassword.Password.Trim() gives the same result, and the code reads more plainly. Trimming stays as it is, so leading and trailing spaces are still removed. The -1 handling, where a wrong password is left on the item until the next attempt, is not part of this cleanup.

In the drag handler, the catch around DragMove is written as catch (Exception ex), but ex is never used, and the compiler probably warns about that. Writing catch (Exception) keeps the same empty swallow of any exception, so dragging still cannot crash the dialog. Neither edit changes what the dialog does, so existing tests or a manual check of password entry and dragging should behave the same as before.